The Menu scene has no cats: its cat controller, the four cat prefabs, the touch area, the clew and the tip window are never built. So touches, tips, tail pulls, drags and the clew cannot be played or tested. The menu should build its cats like the real game.

At startup this file registers the hall scene, the GUILoader prefab and the GUI/Fade prefab. It then builds the main menu under the UI camera, ending with the toast notification. Nothing registers the cc_<model> cat prefabs, the ClewPooler or the drag simulator. Nothing builds the cats' room either. MainMenuCatsController and CatInteractionScript therefore have nothing to work on, and the new MainMenuCustomizeController.Start, which walks the current controller's Cats, would find no controller.

I'll keep the cat setup in its own MenuCats class and make two calls to it. MenuCats.Register goes next to the other prefab registrations, so the prefabs exist before any scene asks for them. MenuCats.Build(cam) goes at the end of the menu build, once the UI camera and its widgets are set up, because it restricts the camera's eventReceiverMask and hangs the touch area and the dialog off it. This keeps the menu code short.

Tests should cover several things. Touching a paw or the body plays its reaction and completes the matching tip, and the tips stay hidden after a restart. A pulled tail plays its sound and the cat runs off. Drops and locked cats should behave correctly.